Game-state flags are read and written with bare integer IDs across the adventure code. In the map inventory screen, for example, the photo thumbnails, the bear's map position, the dot and camera masks, and the pipe/crocus cutscene check all call GetFlagValue with numbers like 56, 41, 2, 100 and 101. Nobody can tell what those numbers mean without cross-referencing the flag table, and a typo silently reads the wrong flag. Every flag access should refer to the flag by a readable, centrally defined name. Game behaviour must stay exactly the same.

Right now InventoryMap decides which of the ten photo thumbnails in obrazek to show by calling AdventureManager.Instance.GetFlagValue with a different literal for each index: 56, 41, 59, 42, 48, 60, 58, 62, 53, 57. When the map closes, it checks flag 2 against 13 together with bylKrokus before playing cutscene 301. When the map opens, it reads flags 100 and 101 into dotMask and fotoMask, ORs them with 8192 and 1024, and uses flag 2 again, minus one, to index pozycje for the bear marker. The only hint about what these numbers mean is the occasional comment, like the one on the cutscene check.

The root problem is that flag identity lives only in people's heads and in the game data. The same pattern appears in Karabinki, mainFotografie, AdventureUI, RycerzState, AdventureNPC, Owce, mainSzkicownik, Obrazek_dla_bacy, Inventory and AdventureManager itself. So this is a project-wide cleanup, not just a local one. I plan to pass named members of AdventureGame into GetFlagValue and SetFlagValue. The names mirror the flag table's labels, e.g. flag_00_Gdzie_jestem_ID_2 and flag_Foto_Krokus_fioletowy_ID_56, and many carry the numeric ID as a suffix, so a reviewer can still check each substitution against the old literal. Some names have no suffix: flag_MAPA_Kropki for 100, flag_MAPA_Aparat for 101, flag_Difficulty, flag_Tryb_DEBUG, flag_Orzel_Ma_okulary and flag_Domyslny_obrazek_dla_bacy. For those I have to confirm the value in AdventureGame rather than trust the name.

I could turn the ten if(i==N) branches into an array of flag IDs and index it. That would be tidier, but it widens the change and mixes refactoring with renaming. I'd rather keep the control flow identical so this step is purely a symbol substitution, and leave restructuring for later. The same goes for the magic masks 8192 and 1024 and the comparison against 13. Those are values, not flag IDs, so they stay literal here.

Edge cases are few because the behaviour must not change. What matters is that each named member resolves to exactly the integer it replaces. The type must also be whatever GetFlagValue and SetFlagValue accept, or the call sites won't compile. I need to check how AdventureGame is declared. If it's a generated or shared class, the mapping is only as correct as its source. Nothing here changes the position-1 indexing into pozycje, so its existing assumptions about flag 2's range remain as they were.

The other files change alongside this one. AdventureUI's tutorial-skip flag, the minigame success/fail flags (18, 19, 20, 23), the difficulty flag 1, Inventory's photo count 63 and picture-default 96, RycerzState's 47, and AdventureNPC's 95, 96 and 34 all get the same treatment. There are probably further call sites elsewhere, so I'll search for any remaining literal arguments to GetFlagValue and SetFlagValue and convert them consistently.

For testing, the useful check is that each AdventureGame flag constant used here equals its former literal: 56, 41, 59, 42, 48, 60, 58, 62, 53, 57, 2, 100, 101, and likewise for the other files. A simple assertion per constant would catch a mis-mapped name. Beyond that, opening the map with a known flag set should still show the same thumbnails, dots, camera icons and bear position. Closing it at location 13 after the crocus should still trigger cutscene 301.